The command-line host cannot act as a web page talking to the game. Nothing lets a script pass a message from an open web view, as the page itself would. Ending the input also stops the loop without quitting the game as Unity does.

Add a `page <message>` command that sends a message from the page. When no web view is open, the command should say so. End of input or `quit` should shut the game down the way Unity's quit does.

Right now the host loop handles tap, back, wait, pause, resume, screen and quit. When the input ends it simply returns. A game with an open web view has no way to get a message from the page through the host, and the shutdown path that Application.Quit runs is never reached on a plain end of input. I'll add a "page " branch that trims the rest of the line and hands it to WebViewObject.SendFromPage. That call returns a bool, so when it is false I print "no web view open" instead of failing silently. This follows the same pattern as the wait command's substring parsing. The message goes through with only its ends trimmed, so an escaped payload stays escaped.

After the loop I call Application.Quit() so that end of input and "quit" both shut the game down like Unity's quit does. I need to check that the quit branch doesn't already quit on its own, or it would run twice. The header comment needs updating to list `page`. A test should check that sending with no web view open prints the notice, and that sending with a web view open delivers the message.